If the main menu panel is hidden and shown again while the story line is still typing out, the menu should recover. The story text should still end up as "Hunt them down." and the dino fact text should still be filled in. A quick panel toggle should not leave the menu half-finished.

The menu test already checks that, shortly after start, the story text is a non-empty prefix of "Hunt them down." shorter than 15 characters. It then expects the dino fact text to be non-empty and, after waiting and opening the sniper level panel, the full sentence. That path never hides the panel mid-typing. In Unity, deactivating a GameObject probably stops coroutines running on it. If the typewriter effect runs that way, a toggle would freeze the story at a partial string, and the dino fact setup may also depend on the panel's enable callbacks. The runtime fix still needs a look in the menu script so the effect resumes or restarts when the panel is re-enabled.

To pin this down, I put a deactivate/reactivate of MainMenu/MainPnl right after the partial-story assertion. The existing checks then have to hold across the toggle: the dino fact stays non-empty, and after "wait 2" the story reads the full sentence. I keep the toggle inside the running sequence rather than writing a new test, because the problem only shows during the typing animation. The new ads test in the other file is unrelated to this.